Decals draw their texture wrongly: half of each quad shows a smeared or stretched image instead of the texture's corner. Also, every added decal leaves the previously built mesh behind, so memory grows over a match. Decals should map cleanly and stop leaking meshes.

Each decal in Decals.Add writes six vertices, two triangles per quad, with a UV for each. The second triangle uses corners 2, 3 and 0. Its middle vertex, index + 4, is given (0, 1), which is the same UV as corner 1. Corner 3 should get (1, 0). With corner 3 sharing corner 1's UV, that triangle samples the wrong half of the texture and smears it. I fix that one UV so the second triangle maps to the texture's 0,0 / 1,0 / 1,1 corners. I leave the vertex order alone, since the geometry itself is right.

For the leak: Add builds a fresh mesh and assigns it to meshFilter.sharedMesh, and the old mesh is never released. Before assigning, I destroy the current sharedMesh when there is one. The Unity null check skips the first call. Destroy is deferred, so the reassignment is fine. This assumes the filter only ever holds meshes that Add built. A mesh assigned in the editor would also be destroyed, and that probably needs a look.

A test should add a decal and assert that the UVs of vertices 3, 4 and 5 equal corners 2, 3 and 0.